Every message class in the sn.srv protocol hard-codes its type number in its constructors, for example 14 for the store-info response, 16 for estimated orders, 19 for password and 29 for courier messages. The deserializer switch repeats the same bare numbers, and a comment there asks maintainers to keep both sides in step by hand. A typo or a reused number silently misroutes messages. The type codes should have one named, shared definition so each class and the dispatcher clearly refer to the same code. The wire values must not change.

Right now each sr* class sets dataType to a literal in its constructors: srEstmOrd uses 16, srStoreInf 14 in both constructors, srPw 19 in both, srCrMsg 29, srCfg 25, srStateInfo 31. The deserialization switch elsewhere matches on the same literals. Nothing ties them together except the comment asking people to add a code in the switch and "set the same number" in the class. The numbers repeat across files and are easy to get wrong. snPw and srPw both use 19, and the bn.srv side has its own 10xx range with the same pattern. I'll give each code one named constant in an snType holder, and bnType for the bn side. Constructors and the switch case labels will both use these names. The C# switch needs compile-time constants, so the names have to be const members, or an enum that dataType can hold. I'll keep every value exactly as today, because clients serialize dataType as a number.

In this file I'll replace 16, 14, 19, 29, 25 and 31 with ESTMORD, STOREINF, PW, CRMSG, CFG and STATEINFO. I must cover both constructors wherever there are two, so that deserialization through the parameterless constructor and direct construction agree. I still need to check every other file that assigns dataType or switches on it and convert those too, so no stray literals remain. A test should create each message type, serialize it, deserialize it, and confirm the class and dataType come back unchanged. It should also assert that every named code equals its old number.